The core project references the service locator SL in mixed ways: some files import it as a namespace, others as a static class, and the build fails. The database setup class has to compile against SL as a static class, like the model classes, and still create all its tables.

Database currently imports StockMobile.Core.SAL.SL with a plain namespace using. SL is now a static partial class in StockMobile.Core.SAL, so that import no longer resolves and the file does not compile. I will switch it to a using static directive. I will put the directive inside the StockMobile.Core.DL namespace block, because that matches where the BL model classes now keep theirs. I will not import the whole StockMobile.Core.SAL namespace instead, since Database likely uses SL's members unqualified.

Bringing SL's static members and nested types into scope probably makes the bare name Module ambiguous in the CreateTable calls. So I will qualify that one as BL.Module, which pins it to the entity class rather than anything SL exposes. The other table types still need a check for similar clashes. A build of the whole core project should confirm it compiles. A test that opens a fresh database should confirm the Module table, and every other table the constructor lists, still gets created.